Sending bulk slices from the blotter's Generate Multiple Orders fails when an instruction's product code has no entry in the product-value table. The slice insert should still go through, so the slices appear in the multi-order send and in the sliced-orders list.

Today the bulk slicer builds each slice's insert values with a direct lookup, clsConstantsEnums.ProductValues[oi.Product]. If the instruction's Product, such as "M" on a Dealing (AFI) instruction, is not a key there, the indexer throws. Nothing reaches InsertBulkPTSlice, and the multi-order send and MODCANCELSLICEORDER grids stay empty. I want to keep the mapped value whenever the table knows the code. When it does not, I fall back to the product's first character. That matches the single-letter codes the instructions already carry, so no new table entries are needed. An empty Product string would make Substring(0, 1) throw, so I should check whether Product can ever be empty at this point.

Alongside this, the slicing timer has to actually start, and the slicer form has to set cboVTExchForBaseVol only after the instrument is set. A test should send two NSE equity instructions with quantities 900 and 600 and product "M", generate the orders, and check that the slices show in both grids.